The partial files of the configuration module in PontoDeVenda.Executor.Modules carry imports they no longer use. Some reach into printing, TEF, certificate-model and utility namespaces. I want those imports trimmed so each file's real dependencies are clear and the module stays lean.

This part of the module imports the domain enumerations, the configuration enumerations, Executor.Mapeamentos, the Certificado and ConfiguracaoTef model namespaces, ImpressaoCupomFiscal.Impressao, PontoDeVenda.Utilitarios and Belririx.Certificado.Util. The thermal test print is moving into a service under Servicos.Configuracoes that builds the test sale and calls the receipt generator itself. So the module probably no longer needs the printing library or the enumeration namespaces. The sibling ConfiguracaoModule file is being pruned the same way, and I prefer to clean both now rather than leave stale imports to mislead the next reader.

I keep Nancy.ModelBinding, Executor.Models, Models.Configuracao, Modules.Base, System and Belririx.Certificado, which the remaining code still uses. The main risk is a namespace that only supplies extension methods or an enum used without qualification. Dropping it would break the build rather than show up as an unused import. So the check is a full compile of the executor with no new errors, and runtime behaviour should not change at all.